The tier system service type has been renamed from TORROFENTierSystemService to BDHTierSystemService. The bathroom mirror reflection still refers to the old type name for its feature IDs and status values, so it no longer builds against the renamed service. It should use the new name, and its behaviour must not change. That means the on/off decision for the reflection and the render texture size chosen for each device tier stay exactly as they are, so players on each tier see the same mirror as before.

The mirror makes two decisions from the tier service. First, when application services exist and the tier system is not null, it reads the PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS status and sets m_IsFeatureEnabled only for MID or HIGH. LOW, any other status, or a missing service leaves the reflection off. Second, when it picks a resolution, it switches on the MIRROR_QUALITY status. LOW gives LOW_QUALITY_TEXTURE_SIZE, MID gives MID_QUALITY_TEXTURE_SIZE, HIGH gives HIGH_QUALITY_TEXTURE_SIZE, and anything else keeps the low size, which the comment calls the 128 texture. Every one of these references names the enums through the old service type. Now that the type has been renamed, these are the parts that break.

I am replacing the qualifier with BDHTierSystemService everywhere and leaving the logic alone. The same mechanical update is going into the canvas, cooking interface and plant status display code, and the graphic handler class is being renamed to match. I could add a using alias or keep a type under the old name that forwards to the new one. I am not doing that, because the project would then carry two names for one concept and the old one would keep spreading. The accessor on ApplicationServices is still called TORROFENTierSystem. I am keeping that accessor name here; whether it should also be renamed needs a separate look.

The rename only holds if the enum members keep the same names and meanings: PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS, MIRROR_QUALITY, LOW, MID and HIGH. I should confirm that in the service itself. I also need to search the whole project for any leftover TORROFENTierSystemService references, including editor scripts. A test should pin down three things: the reflection is enabled only for MID and HIGH, each tier maps to its texture size, and an unlisted status still falls back to the low resolution.